The configuration dialogs no longer build against the current Garlatix.Landerex definitions. They refer to enum members by names the shared definitions do not use. The network authentication "off" value is called Disable in one dialog and OpenSystem in another. The channel-band values are called Channel20MHzOnly and Channel20And40MHz, and stealth "on" is StealthMode.On. The dialogs need to use the names the shared definitions provide so the project compiles again. Their behaviour must stay exactly the same: what each combo box shows, what gets written back, and which settings are sent.

The dialog reads its settings from _configStatus and maps enum values to combo indices. Network auth shows index 0 when the status is NetworkAuth.Disable, and index 1 for anything else. Get_NetworkAuth maps index 0 back to Disable and index 1 to WPA2_PSK. The channel band combo is compared directly against (Int32)ChannelBand.Channel20MHzOnly and Channel20And40MHz. For 11A-style modes it is forced to the 20 MHz index. For 11NA on the 20/40 index it limits the channel choices to Get_NA40Mhz_ChannelList. When building the outgoing settings, encryption, key and interval are added only when auth is not Disable. The key validator also returns true right away for Disable.

The problem is naming, not logic. The shared definitions now call the "no authentication" member OPEN, and the two channel-band members _20MHz and _40MHz. The sibling dialog used yet another name, OpenSystem, for the same idea, and StealthMode.On, which is now ENABLE. That sibling also imports LanderexDefines with a plain using. Since the members are reached as nested types of a class, that import has to become using static. Every reference to the old names has to move to the new ones or the build fails.

I could add alias members such as Disable and OpenSystem to the enum, set equal to OPEN. That would leave the dialogs alone. But it keeps three spellings for one value, and that split across dialogs is exactly what made this confusing. Renaming the references at each use is mechanical and leaves a single vocabulary. I won't touch the surrounding logic: the comparisons, the ternaries and the switch defaults keep their shape.

The risky part is that several comparisons cast an enum to Int32 and compare it to a combo SelectedIndex. That only works if _20MHz is still 0 and _40MHz is still 1. The same holds for OPEN, which must keep the value that Disable and OpenSystem had, and for WPA2_PSK. The sibling's comment says Get_NetworkAuth writes index 1 back as 3. I still need to check the numeric values in the definitions rather than assume them. There is also a naming mismatch to keep in mind. _40MHz stands for the 20/40 MHz combined setting, as the 11NA comment still says. I'll leave that comment as is and not reinterpret the member as "40 MHz only".

Beyond this dialog, the sibling dialog needs its OpenSystem, StealthMode.On and using fixes. Its Get_Stealth comment mentions StealthMode.On and should name ENABLE so it doesn't point at a member that no longer exists. Other users of ChannelBand, NetworkAuth or StealthMode across the project probably need the same renames. I'll search for every old member name rather than rely on compiler errors alone.

A test should pin down the round trips. A status of OPEN should select network-auth index 0, and index 0 should come back as OPEN. Index 1 should give WPA2_PSK. With OPEN, the built settings list should carry the auth entry but no encryption, key or interval entries. Key validation should accept an empty key under OPEN. For channel band, an 11A mode should force the 20 MHz index and disable the combo. 11NA on the 20/40 index should offer only the NA40 channel list. The stealth combo should select index 0 exactly when the status is ENABLE.